In mode 4, special customers such as thieves, pranksters and outsiders often come as the wrong kind of customer, and their entry slots are wrong too. On a level where only fast customers have been introduced, a thief can still come as a slow one. When the spare entry indices run out, special customers get a count-based number as their entry rather than a real index, and the list is not trimmed properly. The scan that sets aside outsider requests also skips items. Special customers should only use customer kinds the level has, take real spare entries, and run without errors.

When the special-customer kind is picked, the loop over customer_introduced adds the constant 1 for every kind that has been introduced, not the kind's own number. Then Random.Range(1, spcl_customers_introduced.Count) draws a number between one and the count, exclusive of the count. So the chosen type has nothing to do with which kinds the level has. With one kind introduced the range is (1,1) and gives 1, which is slow. To fix this I record i+1 for each introduced kind and draw an element from the list using Random.Range(0, Count), so the type is always a kind that really exists. The type-1-slow, type-2-normal, else-fast mapping after it does not change. If no kind is introduced the list is empty and indexing throws. I probably need to check whether some kind is always introduced at that point.

The outsider, prank and thief entry loops have the same fallback bug. When num*i runs past extra_indice_to_use, they add extra_indice_to_use.Count-1, which is a position, not a stored index. Then Remove(Count-1) removes by value, so it deletes whatever element happens to equal that number, or nothing. I change this to read the last element, then RemoveAt the last position. Once the list is empty there is nothing to take, so I guard with Count>0 to avoid going out of range. In that case the special customer just gets no entry. That seems better than a made-up index, but I should check how the later code handles an entry list shorter than expected.

In the outsider-request scan, each branch moves total_requested_item[i] and total_food_counter_number[i] out of their lists and then lets i go up. The next element slides into slot i and never gets checked. Stepping i back one after each removal fixes this. The comment after the loop pushes i past the end once three distinct items are taken. Stepping back does not affect that exit, but I should check that the counter limit still holds.

A test should build a level where only fast customers exist, with customer_introduced[0] and [1] set to zero. It should wait for Customer_thief1 and check that its cust_name is "fast", with no errors logged.